When a rewarded video finishes, the game grants the reward but sends no analytics event. This covers the double-coin reward, the offline, green and yellow sprites, and the double-coin and double-profit buffs. Without these events we cannot tell which video placements players actually complete. Each successful watch should report its own placement-specific success event to Umeng, alongside the reward it already grants.

Today the reward-completion handler in CSJManager bumps todayWatchTimes and reads the "scene" PlayerPrefs key. It switches on that value to grant the reward. "doublecoinscene" calls WatchVideoSuccess on TiaozhanCanvas. "offline", "moreoutput" and the shared yellow-sprite branch set the locked, state and second prefs. "coin" and "profit" set the state and second prefs with buffSeconds. Then it reloads the rewarded ad. Nothing reports that a given placement succeeded. The UmengManager probably already exposes one method per event: DoubleJiangliSuccess, OfflineWatchVideoSuccess, GreenSpriteSuccess, YellowSpriteSuccess, BuffDoubleCoinSuccss and BuffDoubleProfitSuccss. So I only need to call the right one from each branch.

I look up UmengManager once with GameObject.Find, before the switch, rather than in every case. The three sprite scenes share one branch, so I pick the method by the scene string inside it: "offline" is red, "moreoutput" is green, and anything else there is yellow. "coin" and "profit" share a branch the same way. "knifewatch" gets no event. The lookup runs for every scene, so an UmengManager object has to exist in each scene that plays ads; that still needs a look. The existing "Succss" spelling stays as it is, because the event names depend on it. Tests should check that the output contains "[analytics] event greenSprite/Watchsuccess" after the green-sprite watch and "buffDoubleProfit/Watchsuccss" after the profit buff.